When the last update task is consumed or an update is aborted, the update progress timer keeps running. It polls for progress on a task that no longer exists, or restarts after an abort. Once updates have ended, the polling should stop cleanly and not resume on its own.

In the timer handler, the GET_NEXT_TASK state calls UpdateNextTask(). On success it switches _timerUpdatesState to GET_TASK_PROGRESS. UpdateNextTask can also end the whole update run when no task is left, and in that case _nUpdatesTotal is probably reset to 0. The handler does not notice this and moves on to polling progress anyway. The ABORTED status branch calls UpdateProgressEnded() and then _timerUpdatesProg.Start(), which restarts the timer after everything has been torn down.

My fix is to return right after UpdateNextTask succeeds when _nUpdatesTotal is 0. I key off that counter rather than adding a new flag because the counter already reflects the ended state. I also drop the Start() call in the abort branch. I still need to confirm that UpdateProgressEnded stops the timer and zeroes _nUpdatesTotal. A test should check two things: after the final task the timer stays stopped and no progress query happens, and after an abort the timer does not fire again.